Taking the daily bonus from the wheel does not plan any reminder push, so players get no notice when their next bonus is ready. Lives, timed tasks and the daily bonus should plan their pushes with the server. Without that, players drift away between sessions.

Today the daily bonus manager writes the use time to STORAGE_USAGE and queues a DailyBonusRewardAction with the chosen gift. The file header says the time is kept for the reminder push, but nothing here actually plans that push. The reward path is the single place where the day's bonus is used up. So I call PushNotificationsManager.scheduleDailyBonusNotification right after queuing the action, and only after the early-return guard has passed. I am not computing an interval here. The call takes no parameters, so the manager presumably knows the daily cadence. I also update the header comment.

The same work touches the lives code (plan on loss, cancel when full, unlimited-lives reminder) and the task timers (plan on start, cancel on speed-up). A server-backed test should check that taking the reward makes "dailyBonus" appear in the player's scheduled pushes.